The member of WordField that holds a field's pattern (the TOC switches, the text of a NEXT field, the code captured during reading) has an unclear name, c_NFX. Readers, writers and TableOfContent all touch it, and the name says nothing about its purpose. It should have a descriptive name so the code can be followed and maintained. Behaviour must not change.

Today c_NFX does several jobs. For a NEXT field, the reader builds a scratch paragraph that is never added to the document, and both c_NFX and Text get that paragraph's combined text. While reading, a pending code is appended to c_NFX only when c_QFX already contains it, and an empty buffer always matches. The chunk writer clears c_NFX for FieldExpression. TableOfContent uses c_NFX as its switch string: its constructor stores the switches there and ParseSwitches splits them on backslash. The Append*Switch methods rebuild it by concatenation, and a field writer emits it next to FieldValue. In all of these uses it is the field's pattern, so I am renaming it FieldPattern.

This is a pure rename and needs no wrapper property. Every reference has to change together: both readers, WordChunkWriter, the writer that calls c_PH0, both TableOfContent variants including the conditionally compiled sections, and the explanatory comments that name the member. I should still search for reflection or string-based lookups of the old name. The existing TOC round-trip and NEXT-field tests should pass unchanged, and the switch strings they produce should stay byte-identical.